On the manufacturer list section of this screen, the manufacturer search box does not behave as expected. Rows added to the list can carry the wrong manufacturer name. The box is not properly cleared or re-selected after adding or removing an entry. Clicking "Add Mfg To List" can add an entry even when no manufacturer was actually picked from the search. Users should be able to pick a manufacturer, add it with its correct name and id, and then find the box empty and ready for the next entry. Text that matches nothing should not be added.

txtMfg is the search control. By its own description, it puts the picked row's display text into its inner TextBox1.Text. It puts the id into TextBox1.Tag, which the control's Tag mirrors in both directions, with "0" meaning nothing is picked. The manufacturer code on this screen does not use the inner box, though. It reads txtMfg.Text and calls txtMfg.SelectAll, and it clears the field by setting txtMfg.Text to an empty string. This happens in the "Manufacture not found" check, when the Manufacture column of the new dtMfgList row is filled, in the focus handler, and in both btnAddMfg_Click and btnRemove_Click. So the code is reading and clearing something other than what the user sees and what the control fills in. That is the cause of the wrong names, the failure to clear, and the failure to select.

The direct fix is to go through txtMfg.TextBox1 for the text and the selection. I could add Text and SelectAll pass-throughs on the control instead. But other screens probably use the control too, and I would rather not change its surface for one screen. Reaching TextBox1 works because the control already documents that field as where the display text lives. The id can stay on txtMfg.Tag. Because the Tag is now mirrored into TextBox1.Tag, setting txtMfg.Tag to "0" after add or remove also resets the inner box's id. Focus stays on txtMfg itself, and the control probably passes it on to the inner box in OnGotKeyboardFocus.

There is a second fault in btnAddMfg_Click. Its guard compares the Tag with "" twice. Since "0" is the control's marker for nothing picked, typed text that matched nothing gets past the guard, and an entry could be added with id "0". The fix is to require a Tag that is neither "" nor "0", which matches the convention the validation handler uses when it returns early on a numeric Tag other than "0". The uppercase-and-trim of the name written into the row stays the same; only its source becomes the inner box.

A test should pick a manufacturer and add it. The new row at index 0 should then carry the picked id and the uppercased, trimmed display text. Afterwards TextBox1 should be empty, and both the control's Tag and TextBox1.Tag should read "0". Typing text that matches no manufacturer and clicking add should leave the list unchanged. Leaving the box with text but an empty Tag should show "Manufacture not found...." and clear the visible text.